When a file-based store's sets are gathered, any file named with the store's name, a dot, something further and the set extension is taken as one of its culture sets. This includes a sibling store such as "last.v2". Only the store's own seed set and real culture sets should be picked up, so that neighbouring stores stay separate.

Today the file-based branch globs the directory for name + ".*" and keeps every file that ends with SetExtension. It keys each file by whatever cultureOf derives from its name. So a sibling store called "last.v2" next to "last" gets swallowed. Its set lands in the dictionary under something like "v2" and is then treated as a translation of "last". Probably it is also rewritten or deleted when "last" commits. Nothing checks that the middle part is actually a culture.

I'll keep the glob and filter each candidate: the key from cultureOf must match a known culture name. I'll check it against CultureInfo.GetCultures(CultureTypes.AllCultures). Comparing against Name also covers the seed set, since the invariant culture's Name is the empty string. That assumes cultureOf returns "" for the bare set, which I should confirm.

An alternative is to try constructing a CultureInfo from the key. I'm not taking it because newer runtimes may accept arbitrary well-formed tags like "v2". The list lookup is a linear scan per file, which is acceptable at this scale. The .dll branch is left alone.

The test should build a "last.v2" store first, then work on "last" as before. It should assert that "last" still holds exactly one item. After shutdown, the ".v2" set file must still exist.